The Android UI tests have no way to switch the app onto sample data sources at runtime. A test needs to call into whichever screen is currently showing, starting with the launcher, and have the screens that follow use the named sample data.

Every Android screen derives from this abstract base activity, which already defines the SetupComponents and SetupLogic hooks and overrides OnCreate. Right now nothing on it lets an outside caller, such as a UI test driver invoking a named Java method on the current activity, reach into the app. Tests therefore cannot pick which data sources feed the screens. Putting the entry point on the base class means every screen gets it, the launcher included, so the test never has to know which activity is in front.

I am adding a public SetBackdoorParam(string) method marked with Java.Interop's Export attribute. That attribute makes the method visible on the Java side under the name the test calls. The body only forwards to BackdoorManager.SetBackdoorParam in Ixrerex.DataSource, so each activity stays free of data-source logic. BackdoorManager must hold the choice and the data-source lookups must actually read it. That part is probably a separate change, and I still need to confirm it. The setting is meant to affect the screens that come after the call, not the one already showing. A test should call the backdoor on the launcher and then check that the next screen shows the sample data.